The HTTP data-access tests still include a log-on test against the local back office, along with similar session-key and log-on checks in neighbouring test files, and these are to be dropped from the suite. The local back-office helper is also visible to the whole test assembly although only this test class uses it. The suite should keep only the tests still wanted, and the helper should not be reachable from outside its class.

The test class has a nested `LocalBackOffice`, an `HttpListener` on 127.0.0.1 that records each posted request document in `Received` and answers with whatever the supplied function returns. The log-on test uses it in two steps. It first posts driver D-6 and expects a refused result carrying "Unknown driver". It then posts D-5 and expects session key S-9 to appear on the result, on `session.Key` and on `dal.SessionKey`, with the last request's process being LOGIN. That test is to go, together with the session-key and request-message test and the bin and container tests in the sibling files. The reply-and-queue test above it, which checks the message time and the final ENDOFQUEUE request, stays and still needs the helper, so the helper is kept.

I am dropping the `internal` modifier so the nested class falls back to the default for nested types, which is private. Before doing that I need to confirm that no other test class refers to it through the outer class name. If one did, the project would no longer compile, and that would be the sign to keep it internal. Once the log-on test is gone, some using directives in this file may have lost their last user, for instance the one that brings in `DeviceLoginInfo`. That still needs a look. What has to hold afterwards is that the test project builds and the remaining reply test still passes against the local listener.